Once the legacy customization screen is closed, the customize spot in the home scene no longer reopens it. Players should be able to open the screen, close it back to play, and open it again as often as they like.

In `CustomizationEntry.OnPlayerActivate`, `customization.Activate()` runs only when `customization.enabled` is true, and otherwise just logs "Activating customization disabled" in debug builds. As the test scene builds it, the `Customization` component starts enabled, so the first visit works. Closing the screen, though, leaves the component disabled. So I read the guard backwards: `enabled` actually means "the screen is open", not "activation is allowed". After one close the spot is dead. I'll invert the condition so activation happens only while the component is disabled. That also makes hitting the spot while the screen is already open a no-op rather than a second `Activate`. I'll move the debug log into the same branch as the activation.

The `HomeScene` fixture then has to match the real closed state. It should set `customization.enabled = false` when it builds the screen, with a comment noting that this is how `Close` leaves it. Otherwise the very first open would be refused. The J24 test `EquipOwnedHairAndClose` already closes back to play. Ending it with `Assert.True(Open().isActive)` pins the reopen path, and its comment should say the spot opens the screen and opens it again.